Several local variables and parameters in the player and lobby networking code have cryptic names such as `n`, `TC`, `b`, `gg`, `idoll`, `list` and `team3`. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In PlayerOnServer, the `SyncName` RPC takes a parameter called `n` and assigns it to `Name`. The spawn code stores the tank's `TankController` in a local named `TC`, sets `MyPlayer` on it and sends the `SyncPlayerID` RPC through its `View`. Neither name says what the value holds. I'll rename them to `playerName` and `tankController`. This is a readability pass only. The RPC method name, its single string argument and the `PhotonTargets` choice stay as they are, because callers look up `SyncName` by its string name, and the lobby sends it with one string.

The same kind of cleanup covers the other lobby, bot, weapon-ban, player-info and matchmaking scripts. In those files, `name` becomes `playerName` or is inlined where it shadows the component's `name`. Counters get names like `activeBots` and `enabledCount`. No condition, bound or RPC target changes anywhere. I'll probably check that no reflection or inspector wiring depends on these parameter names. Tests should only confirm unchanged behaviour: a joined player's name still syncs, and a spawned tank still reports its player ID.